RemoveForm<T>() does not work: it returns an empty list and never takes matching windows out of the form registry. It should return every form of type T and remove each one. Separately, hiding forms after a failure can itself throw, and it shouldn't.

Right now RemoveForm<T> loops over _forms and, for each form whose exact type is T, calls found.Remove on a list that is always empty. So callers get nothing back and the forms stay registered. The fix is to add the match to found and call Remove(form). Because Remove probably changes _forms, I'll loop over _forms.ToArray() so the enumerator isn't invalidated partway through. The type check stays an exact GetType() == typeof(T) match, so subclasses still don't count. A test should register two T forms and one of another type, then check that both T forms come back and that only the other form is left.

In the catch block further down, the fallback that calls InvokeHide and form.Hide() can throw too. Form.Hide() is probably being called off the UI thread or on a disposed form. I'll hide through form.BeginInvoke with a MethodInvoker instead, and wrap the whole fallback in a try/catch that swallows the error, so a failed hide doesn't escape and break the outer loop.